The test form's "Download software" and "Download dataset" buttons do nothing today, and the terminal action dispatcher cannot trigger either download. Operators need to start a terminal software update or a dataset download from the integration, as they already can for reconciliation.

The action switch in the terminal helper maps each CloudAction to an admin code. Reconciliation sets _lastTerminalState to TerminalState.AdminAction and awaits ExecuteAdminActionAsync with AdmCode.RECONCILIATION. CancelLastAction calls ExecuteAdminActionAsync with CANCELLATION_REQUEST and true. Nothing handles a software or dataset download, and the button handlers on the form are empty. I will add DownloadSoftware and DownloadDataset to the shared CloudAction enum. Then I will add two cases to the switch that copy the reconciliation pattern, using AdmCode.DOWNLOAD_SOFTWARE and AdmCode.DOWNLOAD_DATASET. They get the same state bookkeeping and no cancellation flag.

On the form, each button starts the action on a new thread, the way the other long-running calls avoid blocking the UI. The form's cancel call should use CloudAction.Cancel, because that is the base value the cancel aliases point to. I still need to check that both AdmCode values exist. A test should confirm that each new action reaches ExecuteAdminActionAsync with the right admin code and leaves the state at AdminAction.